When the salesman number is the placeholder "None", the settings pick the INPOSO mode (0) as if a real salesman were set. Likewise, a corporate customer number of "000000" pushes the mode to 2. Both placeholders should count as blank, so the mode reflects real data.

In clsLANTAZOSettings, mintModeIndex is "0" whenever mstrSlsmnNo.Trim has any length. Otherwise it falls back to "1" and moves to "2" if mstrCorpCustNos.Trim is non-empty. The check is only about length. So the placeholder "None" for the salesman counts as a real salesman and gives INPOSO. "000000" for the corporate numbers counts as real and gives route/retail mode 2. I add an AndAlso comparison of the trimmed value against each placeholder, which leaves the blank case alone, and I rewrite the comment to match.

The comparison is exact and case-sensitive. A "none" in another case, or padded zeros of another length, would still count as real, so that is worth checking against the data. In clsSELTAVOHostServer, the non-corporate branch now sets intModeIndex to 1 instead of 0, which fits the same fallback. Tests should cover four cases: "None" plus blank gives 1, "None" plus "000000" gives 1, "None" plus a real number gives 2, and a real salesman gives 0 whatever the corporate numbers are.